In CreatePathBetweenTwoPoints, the local holding the segment's midpoint is named `dir`. That reads like a direction vector, which is misleading when the object is moved there and the prefab is spawned there. Give it a name that says what it holds, and leave behaviour unchanged.

CreatePathBetweenTwoPoints computes (end - start) / 2 + start, which is the midpoint between the two points. It stores the result in a variable called `dir`. That value is used twice: to move this object's transform and as the spawn position for the PathPrefab instance. The actual direction of the segment lives in `quadLocalScale`, and it feeds both Quaternion.FromToRotation and the scale. Having `dir` next to it invites someone to rotate toward the midpoint by mistake. The comment above it already says "Midpoint of the segment", so the name is the only part that disagrees.

I'm renaming it to `center`. That fits the comment's "centre (1.5,2)" example and makes clear it is a position. I'm leaving `quadLocalScale` alone for now to keep this a pure rename. The variable is local, so nothing outside the method changes. Any test only needs to confirm that the midpoint, rotation and scale are the same as before.